The payment method editor's identifier field does not edit the method's unique identifier. That identifier should be editable there. For a new method it also chooses which built-in payment gateway the method uses, so creating a working method depends on it.

The editor declares its fields by property path through AddField, and the third field is bound to PaymentIdent. The base control enables a field only when PropertyCanWrite holds for its path. So if PaymentIdent is probably a read-only projection of the stored identifier, the field shows but stays disabled. I want to bind the field to the underlying ISObject.ExternalID path instead. The base already resolves dotted paths, so no new control is needed. I also update the class summary to say the identifier is unique and, for a new method, names the gateway.

The ExternalID setter may reject a value, for example a duplicate. The shared CodebookEditControl therefore needs two changes, apart from a change to its layout that makes the whole control scroll. First, it writes back only the values that differ from the item's current ones, so an untouched identifier is not reassigned. Second, it rethrows the setter's inner exception, so the user sees the real message instead of a reflection wrapper. Tests should check three things: on a new method, the identifier field is enabled and picks the gateway whose settings grid appears; saving unchanged data leaves ExternalID alone; and a rejected identifier reports the setter's own error.